When a batch of vehicles and ships has its baopanLast flag updated, the database connection is opened and closed once per list. The two lists live in the same table. The update should use a single connection lifetime across both lists, so the work is not repeated for every list.

Right now, inside the loop over bf.CarList and bf.ShipList, each non-empty list recomputes baopanLast from baopanIsOK and rebuilds the same "update TVehicleInfoTemp set baopanLast = ... where isDelete = 0 and id in(" prefix. It also calls conn.Open(), runs batchUpdate for each chunk from getUpdateSqls, and then calls conn.Close(). Neither the value nor the prefix depends on which list is being processed. Opening and closing per list just churns the connection for no benefit.

I'll move the baopanLast computation, the sql prefix and conn.Open() to just before the foreach, and call conn.Close() once after it. I'm not wrapping this in try/finally. If batchUpdate throws, the connection stays open just as it does today; that is worth revisiting separately. When both lists are empty, the connection now opens and closes once where before it never opened, which is harmless. A test should confirm that both car and ship ids get the expected baopanLast value in one call.